The members of the shared `Basics.Enumerations.InputCurrentRange` enum, and of several sibling enums, use a mix of naming styles. The SmartCheck translators reference the same values under different spellings. I want one consistent PascalCase scheme for these members, so every translator version reads the same and keeps compiling.

Today this translator maps `Basics.Enumerations.InputCurrentRange._0to20mA` to `InputCurrentRangeType.Item0_20mA` and back. It throws `CommunicationTranslatorException(NotDefined)` for anything else. Sibling translators name the same 0–20 mA value `Item0_20mA`, `Range0_20mA` or `Current0_20mA`. The enum's members are being unified on a `InputCurrentRange…To…mA` style, alongside similar tidy-ups such as `Protocol.Tcp`, `ProfiNetData.Float` and `MeasurementConfigWindowType.Hanning`. Every reference to the 0–20 mA member therefore has to move to the new name in both directions. I prefer renaming the references over keeping the old member as an alias. An alias with the same underlying value would keep the inconsistent names alive, and it would produce duplicate-case errors in any switch that listed both.

The 4–20 mA case here uses an unqualified `InputCurrentRange._4to20mA`. I still need to check which type that resolves to and whether it also needs the new member name. The default branch and its exception stay as they are. Tests should round-trip both current ranges through this translator and each sibling version. They should also confirm that an out-of-range value still throws.